When a script creates a piece with a random role (role -1) while some other line of three sits on the board and has not been removed yet, the creation never finishes and the game hangs. The random piece should still be made, avoiding only a line through its own cell.

At the moment CreateElementFromScript, given role -1, keeps removing and recreating the piece at (x, y) while instObj.CountMatch3() reports a match anywhere on the board. So if an unrelated line of three already exists, for example one that is about to be cleared, no reroll at (x, y) can change the result, and the do-while never ends. The loop should only test the cell it is rerolling. I'll make it repeat only when the new element exists, has canTriplet set, and HasTriplet(x, y, …) is true for its mTripletRole.cascadetype. The null and canTriplet checks matter because CreateElement may return nothing, and some pieces may never match.

The case where every role completes a line at (x, y) still loops forever. The doc comment should say that plainly and drop its claim about the whole board. A test should lay an unremoved line at (0,0)–(2,0) and then create a random piece at (8, 8). It should check that the call returns within a timeout, that the piece exists, and that the host records no exceptions.